The voice code spreads the packet protocol's magic numbers through many places. Uplink packets use direction byte 1, downlink packets use 2, and every sealed packet is a fixed 600 bytes. These values appear as bare literals in the codec callers, the session parameter check, the playback and live-media readers, the UDP transport and every self-test, including the UDP self-test. A reader has to guess what "1" or "600" means. Changing the packet size or a type byte would mean hunting down every copy. The codec should be the one named source for these values, and every caller should use it.

Today the UDP self-test seals three packets in order 1, 3, 2 with PrivateVoicePacketCodec.Seal, passing a bare 1 as the packet type. It checks that each send returns 600, that each received buffer is 600 bytes, and it opens each one with type 1. The tamper check also opens with type 1. Nothing in the file says that 1 means uplink or that 600 is the codec's fixed sealed size. The same literals sit in the TCP readers (ReadExactAsync with 600), in the session's server-parameter check, in the loopback and contract tests, and in the datagram transport's own private UplinkPacketType and DownlinkPacketType constants. Any drift between these copies would show up as puzzling length or authentication failures, not as a compile error.

I want the codec to publish the three values itself: an uplink type, a downlink type and the packet size. The codec already pads to 600 and reads the type byte, so the values belong next to the logic that uses them. One alternative is to keep the datagram transport's private constants and have other callers borrow them. That would put protocol facts in one transport class. Another is to make an enum for the direction. That would force casts everywhere, because Seal and Open take a byte. Constants on PrivateVoicePacketCodec avoid both problems. The datagram transport keeps its private names and simply aliases them to the codec's values, so its internal code does not need to change.

This is a pure renaming. The constants must equal 1, 2 and 600 exactly, or the wire format changes. They must also be compile-time constants, so the transport's const aliases still build. The 20 ms interval check in the session is a separate protocol value, and I leave it as a literal. Some comments and exception messages still mention "600-byte". I leave that text alone for now, but it can drift from the constant if the size ever changes. In the UDP self-test I swap every literal: the Seal type, both length checks and both Open types. The replay-window logic stays the same. Other files may use these literals too and still need a look.

For testing, the existing self-tests already cover the ground once they use the constants. The core self-test should still see a sealed packet of exactly PacketBytes length. The UDP test should still get datagram boundaries of that size, opened as uplink, with the tampered packet rejected. A test could also confirm that opening an uplink packet as DownlinkPacket fails authentication, which shows the two type values are kept apart.